The retained fragment keeps pointing at the old activity after a rotation or other configuration change, so it holds onto a destroyed activity and works against a dead context. After recreation, it should use the current host activity instead.

Today OnCreate sets RetainInstance = true, and its comment says the parent context survives configuration changes along with the fragment. OnActivityCreated only assigns parent = Activity when parent is null, which covers instances the framework builds through the empty constructor. A retained instance already has parent set from the first attach, so after the activity is recreated that field still refers to the destroyed activity. That probably leaks it and breaks any UI or resource work done through parent.

I will widen the check so that parent is also reassigned when it is an Android.App.Activity. I won't just always overwrite it, because NewInstance may have been given a non-activity context on purpose, and that one should stay. I will also fix the OnCreate comment so it no longer claims the context is retained. A test should rotate the device and check that parent equals the new Activity, and that a non-activity parent is left unchanged.